The login button on the login screen does nothing when clicked, so a player can't sign in at all. Clicking it should log in with the typed user name and password. If no name is typed, the name chosen from the test-account list should be used instead.

LoginScene's Init sets up the spawn pool, the user name and the timer, but nothing hooks up the LoginBtSprite under MainPanel/UIContainer. A Login method already exists that takes a name and a password and fires the version and server-list requests, so only the click wiring is missing. I'll attach an NGUI click handler through UIEventListener.Get in Init, the same way the other scenes wire their buttons. The handler reads the user input first and falls back to the userName field (the test-account list) when that is empty, then calls Login with password.value. The handler's job is to collect the inputs and pass them to Login, so the field choice belongs there.

An empty password, or an empty name in both fields, still reaches Login. The sign-up path in AVOSCloudReq is being changed alongside this to report faulted or cancelled tasks with an error message. A test should confirm that the typed name wins over the list, that the list value is used when the input is blank, and that the button is wired after Init runs.